When the MediaMTX relay server can't be started, for example because its binary isn't shipped, the first call fails but later calls can hang forever. Each call should fail promptly, and a later call should try the start again.

Today, once a start is under way, callers of `MediaMTX_Interface` return by awaiting `_clientInit.Task`. The starting call itself resolves paths with `GetFullPath` and builds the `ProcessStartInfo`. It then launches the process, either through `Engine.BootstrapperManager.StartProcess` under Proton or directly. If any of that throws, the exception probably leaves before `_clientInit` is ever completed. Every later caller then waits on a task that never finishes.

I'll wrap the whole start sequence in one try. The catch probably faults the pending waiters and clears the init state, so the next call starts over instead of reusing a dead task. Catching only around the launch isn't enough, because path resolution and the bootstrapper path can fail too. Caching the faulted task permanently would stop the server from ever being retried. The inner try for setting the Linux execute bit stays as it is: failures there are only logged.

The test starts an engine with no server to run. It checks that the first `IsPathOnline` throws, and that a second call completes faulted within a bounded delay instead of waiting.